Several methods in this system-communication code have accumulated noise that makes them harder to read and review. There are redundant casts every time a system's instrument list is looked up, stray double semicolons, a meaningless discard statement, temporary variables that are returned or used once, and a formatting call with nothing to format. None of this changes behaviour, but it hides the real logic and invites copy-paste of the same clutter. Please tidy these spots so the code says only what it does, with no change in runtime behaviour or in the XML the page receives.

Right now every place that needs a system's configured instruments writes ((ConsoleArgs)Systems[systemname]).InstrumentIDs. That happens in the loop that checks whether an injection is running, in the SM and BSM status loops, in the detector switching code, and in the detector check that also tests SupportedInstrumentTypes. The cast only makes sense if Systems hands back something less specific than ConsoleArgs. I believe Systems is already typed so that its values expose InstrumentIDs directly, which makes the cast noise. I'll confirm that by looking at the declaration of Systems before I drop it.

The risk in dropping the cast is specific. If the value type of Systems is a base class and ConsoleArgs hides InstrumentIDs with its own member, the call with the cast and the call without it could reach different members. The code would still compile, but it would behave differently. So I won't stop at "it compiles". I'll check that InstrumentIDs resolves to the same member once the cast is gone. If it doesn't, I'll leave those call sites as they are.

The other items carry no such risk. Two double semicolons add an empty statement: one after the cwl_ColumnTempSetPoint AppendChild and one after the csl_LampState ternary. Deleting the extra semicolon changes nothing. The "_ = 0;" line in the SM branch does nothing, as far as I can tell. The instrumentname local in the injection loop is used once, so I can pass instrument.Name straight into the InstrumentID constructor. The xmlsrc local holds controlsXml.DocumentElement.OuterXml only to return it, so returning the expression directly is equivalent. In StartupProc, string.Format("method=StartupProc") has no arguments and no braces in the text, so it returns the same string as the literal. Calling LCCLogging.LogMessage with the literal logs identical text.

I'm keeping this to a pure cleanup rather than going further. A tempting larger step would be to pull the repeated Systems[systemname].InstrumentIDs.Contains(new InstrumentID(...)) check into a helper, since the same test appears in at least three places. That would add a new member and change the structure of methods that other code may rely on. I'd rather keep this change easy to verify line by line and leave any refactor for its own change. Likewise, I won't touch the comment that says only the exact lowercase "true" maps to lamp state 1. That comparison stays exactly as it is, and only the trailing semicolon goes.

Nothing outside this file should need to change. The removed locals and the discard are not visible elsewhere. The only dependency on other code is the type of Systems, and I've already said I need to check it. Once that's confirmed, the build is the main guard for the cast removal.

For tests, the goal is to pin down that behaviour is identical. The useful checks are these. The controls XML returned by the method that now returns OuterXml directly should be byte-for-byte the same for a representative configuration, including csl_LampState for LampOn values "true", "True" and "false". The SM status path should still write CMOffline, CMExclusive and crl_ColumnTempStatus exactly as before. The detector filtering should still include only instruments listed in the system's InstrumentIDs and still skip exclusive ones. The startup log line should read exactly "method=StartupProc".